When the feature list names only some leaves under a parent (for example the 2015 runtimes) but not the parent itself, SetTree clears that whole branch and unchecks the leaves that were asked for. The requested leaves should stay checked and the parent should show as partly selected.

SetTree sets each leaf by its membership in featureNames and then sets every parent not on featureIgnoreList to its own membership. Setting a parent cascades to all of its children. So an unnamed parent like the Visual Studio 2015 branch wipes out a Runtimes2015 leaf that the caller listed. Ignored headings such as Drivers already keep the mixed state their children give them, and unnamed branches should behave the same way. My fix is to skip the parent assignment when the parent is unlisted and its IsChecked is already null. A listed parent still decides its whole branch, and an unlisted parent whose children all agree still gets cleared.

I am not adding the unnamed parent to the ignore list. That would also stop a named parent from checking its branch, and the existing "naming the branch checks it all" case must keep working. The test should check that Runtimes2015 stays selected, that the 2015 node ends null, and that the Drivers heading is still null. I also need to update the doc comment on SetTree to describe the exception.